In the punch correction screen, the keyboard shortcuts for editing punches behave badly now that the attendance grid is bound to a data table. When a new punch is appended to the end of the grid, the light-blue highlight lands on whatever row the cursor was on, not on the row just added, so the user can't see which row is new. Pressing F10 to remove the selected punch goes through the grid's row collection instead of the underlying data, which is not reliable for a bound grid. Adding should highlight the new last row, and F10 should delete the selected punch's record, in both grid modes.

The key handler has two similar branches, one for processed attendance and one for raw punches. In each, when a punch is appended at the end, the code sets blnAdd, changes btn_Exit to "&Cancel", colours dgv_Attendance.Rows(CurrentRow.Index) light blue, and exits. The F10 branch asks for confirmation and then calls dgv_Attendance.Rows.RemoveAt on CurrentCell.RowIndex.

The grid appears to be bound to a DataTable. The nearby comments talk about inserting "into the table" at an index. Appending a row to the table does not move the current cell, so CurrentRow still points at the row the user was on. That is why the wrong row gets highlighted. The new row sits at the last position, so RowCount - 1 is the right index. The later branches that insert at the current index and then colour CurrentRow I leave alone; there the current row probably does track the insertion, but it's worth a check. I'm assuming the grid has AllowUserToAddRows turned off, so there is no placeholder row at the end. If there is one, RowCount - 1 would point at the blank new-row line, so I need to confirm this.

For deletion I could keep RemoveAt, but on a bound grid it leans on the grid's binding plumbing. I would rather delete at the data level. Casting the row's DataBoundItem to DataRowView and calling Delete marks the DataRow as deleted. That also keeps the change visible to whatever later saves or compares the table. The Rows.Count > 0 guard and the confirmation prompt stay as they are. If a row were ever unbound, DataBoundItem would be Nothing, but every row here comes from the table.

Tests should cover three things in each mode. First, appending a punch highlights the last row even when the cursor is on an earlier row. Second, F10 on a selected row removes that row from the grid and leaves the DataRow in the Deleted state. Third, blnValChange is still set only in the first branch, as before.